The scene builders create UI panels from code. Panels that animate when opened, such as the option panel's fold-out menu buttons, need tween components set up the way the editor would set them. Without that, these panels cannot be reopened and replayed.

Kit already has helpers for images, sprites and prefabs, but none for a DOTweenAnimation. The option menu buttons need a scale tween from zero to one, and the panel script probably restarts and rewinds that tween each time the menu opens and closes. OptionPanel also hangs a persistent listener on the first button's tween onRewind. In the editor such a component would be set to autoPlay false, so code plays it, and autoKill false, so it survives completion and can be replayed. If the builder left the defaults, the tween could play once at start, or be killed after the first run, and the panel would break the second time it opens.

I'm adding one Kit.Tween helper. It takes the animation type, a Vector3 end value, a duration and an optional id, and always sets both flags. Centralizing this is better than having each builder set the fields by hand, because one builder could easily forget a flag. The component must be added before the script that plays it, so it exists when that script initializes. A test should check that a built menu button's tween has autoPlay and autoKill off and an end scale of one.